After a "Master" control is unregistered in the DynLayout special controls, the next load can fail. Its entry stays in the registered-controls map with a null value, and SetValuesForRegistredControls dereferences that null. Unregistering should leave nothing behind, so that reloading the layout works.

When a control with the "Master" key is unregistered, the code currently assigns null to m_registeredControlsByKey under the control's IndexCtrl.IdIndex string, then detaches OnValueChanged. The existing comment already says the key stays in the dictionary with a null value, and that SetValuesForRegistredControls would dereference it on the next load. The bug comes from nulling the entry instead of dropping it.

I could add a null check inside SetValuesForRegistredControls. That only hides the stale entry, though, and any other reader of the dictionary could hit the same null. Removing the key keeps the map consistent. The TryRemove(key, out _) form suggests the map is a concurrent dictionary. TryRemove does not throw if the key is already gone, so unregistering twice is harmless. The event unsubscription stays as it is.

A test should register a Master control, unregister it, and then trigger a load. It should check that the key is absent and that SetValuesForRegistredControls runs without a null reference. It is probably also worth checking that no other path still writes null entries into this map.